The updater's main window code has misspelled names. There is a "consutructor" typo in a doc comment, an "intalation" typo in another, and a method GetInstalationDir. The method that loads the service data config is GetSvrData, although the property it fills is SrvData. The same misspellings appear in a sibling updater window. These make the code harder to search and read. The spelling should be corrected and made consistent everywhere the names appear, with no change in behaviour.

In the constructor, the code sets programData first. It then calls GetInstalationDir, which combines programData with the application config path to find AppDir and the Logs folder under it. Later it assigns SrvData from GetSvrData, which reads the service data config through _configurationService. Both methods are private. The spelling is the only problem. "Instalation" is wrong, and "Svr" does not match the "Srv" used by SrvData, which makes the pair awkward to grep for. The doc comments also say "consutructor" and "intalation". I am renaming the methods to GetInstallationDir and GetSrvData and fixing the comments, including the inline comment that names the method in the ordering note about programData. I could add new names and keep the old ones as wrappers, but the methods are private, so there are no outside callers to protect. A clean rename is simpler.

The other updater window declares private methods with the same misspelled names, so I am renaming those and their call sites the same way for consistency. Because they are private, each window's rename stands on its own. I should still search the rest of the project for other references, probably in further files or comments, so nothing still uses the old spelling and the build stays clean. Call order does not change: programData is still set before GetInstallationDir in this window, and SrvData is still loaded before _accountInfoService is built. No behaviour changes, so no new test is needed. A successful build plus the existing tests should be enough.